Everything that frmMain reads from or writes to the application folder (bg1.bmp, Flyer.bmp, Flyer.jpg in CurrentFlyer, and the other assets) is found by gluing Windows-only backslash paths onto Application.StartupPath. On a platform that does not treat backslash as a separator, these files are not found and the flyer cannot be built or saved. Every path should resolve on both kinds of platform.

In this part of frmMain, the background is reloaded from CurrentFlyer\bg1.bmp after MergePicOnBgImage. The finished flyer is saved as CurrentFlyer\Flyer.bmp and, through the JPEG encoder at quality 100, as CurrentFlyer\Flyer.jpg. Each path is Application.StartupPath joined with a string literal that contains backslashes. Where backslash is not a separator, that string probably becomes a single odd file name inside the parent folder, so the load fails and the saves land in the wrong place. Windows accepts forward slashes, so I will switch the literals to "/". Path.Combine would also work, but it would change the shape of every call site, and the same literal form appears in the other frmMain files, the Jet connection string, the folder paths passed to FillListBox, the doc comment, and frmFTP.

The paths have to agree across files. Flyer.jpg is written here and read by frmFTP, and the bg1.bmp loaded here has to be the file saved elsewhere. File names with spaces and parentheses are unaffected. A test should confirm that Flyer.bmp and Flyer.jpg end up inside CurrentFlyer and that bg1.bmp loads back.